When a yucca plant is harvested, any projectiles stuck in it (arrows and the like) should be let go rather than vanish along with the plant. The harvest code already calls `CheckForProjectilesInChildren()` on its transform, but nothing reliable frees those projectiles today. A freed projectile should drop back into the world as a loose object with its physics reset. Some callers will instead want to remove stuck projectiles outright. UI code also needs to express a rectangle given in one transform's local space in another transform's local space.

The harvest path in `InteractiveObject_YUCCA_HARVEST` calls `transform.CheckForProjectilesInChildren()`, and its comment still says the projectiles are destroyed. I want the shared `ExtensionMethods` class to hold that behaviour as a `Transform` extension, so every object that can carry stuck projectiles handles them the same way. I'll update the harvest comment to say the projectiles are freed.

To free a projectile I walk `GetComponentsInChildren<ProjectileObject>(true)`. Passing `true` matters because a stuck projectile may sit on an inactive child, and the object being stored or destroyed may itself be inactive. That call also returns a component on the root, and a projectile calling this on itself must not detach itself, so I skip the entry whose transform is the one passed in. For each of the others I clear the Unity parent and `TransformParent`. I call `Parent()` so it goes back to the world container, null `ProjectileMovement.Attached` so it stops following the host, then `Reset()` its physics. I also add a companion that destroys those same projectiles instead, with the same self-skip. Because `Object.Destroy` is deferred, the doc comment notes the objects go away at the end of the frame.

`TransformRect` maps `rect.min` and `rect.max` from one transform's space to another's through world space. It takes the componentwise min and absolute extents, so a negative scale or flip still yields a positive width and height. It only moves the two corners, so under an arbitrary rotation it is not a true bounding box; the doc says it spans the two moved corners.

Tests should cover these points:
- a projectile on the root is left untouched;
- a projectile on an inactive child is freed, ending with no parent and `Attached` null;
- the destroy variant spares the root;
- `TransformRect` across a mirrored scale returns non-negative dimensions.